When a player has exactly the number of crystals (artifacts) that a dead crew's revive costs, the dead-crew screen shows the cost in red and won't open the revive confirmation. Having exactly enough should count as affordable: the cost should show in white and reviving should be allowed.

In `Dead_crew`, two places decide whether the player can afford cloning a dead crew. One is the init method, which colors `this.cost` white or red. The other is `CallConfirm`, which gates `WindowController.ConfirmCall(ReviveCrew, ...)`. Both compare `Globals.resources[(int)Globals.General.crystals]` to the parsed cost with a strict greater-than. So a balance equal to the price is treated as insufficient. That off-by-one is the whole bug, so I'll make both comparisons greater-than-or-equal.

Both checks have to change together. Otherwise the label could show white while the confirm still refuses, or the other way round. I'm not touching the parsing: `int.Parse(cost)` and `int.Parse(cost.text)` stay as they are. The server probably does its own balance check on revive, which is worth a look. A test should cover three balances (cost minus one, exactly the cost, cost plus one) and assert both the label color and whether the confirmation opens.